The public static class that turns a `JoinType` into its HQL join keyword is misspelled as `ConverJoinType`. It should be spelled correctly so the API reads properly and is easy to find. The typo should not spread into more code that calls it.

The query builder in the `VALRELIO.Runtime.EntityService.Query` namespace writes each join entry into the HQL string. It does this by calling `ConverJoinType.Convert(entry.JoinType)` after a newline and tab, then a space, then the optional fetch clause. The class name is missing a "t". It is public and static, so every caller has to repeat the typo, and anyone searching for "Convert" in a type name will miss it. I rename the class to `ConvertJoinType` and update the call in the HQL builder. The `Convert` method and what it returns stay the same.

I considered keeping the old name as an obsolete forwarding class. I chose a plain rename, as long as no other code depends on it. Because the class is public, I still need to search the rest of the solution, and any outside consumers, for `ConverJoinType`. Any such references would also need updating, or the rename would break their build. No behaviour changes. A test that builds a query with a join and checks that the same join keyword still appears in the HQL would cover the rename.